The group error code enum stops at GROUP (8), but the server can report that a group name is taken, the service is unavailable, or the player lacks currency or resources. The client cannot decode these codes and so cannot show the right localized messages.

Today GroupError.Code runs up to GROUP = 8 and has nothing beyond it. The serializer's read paths hit reader.ThrowEnumException for any raw value outside the known cases, so a group error with a higher code probably fails to deserialize instead of reaching the UI. GroupController's error handler is meant to map name-taken, service-unavailable and insufficient-currency/resources errors to localization keys, so it needs these values. I'll add four members, NAME_TAKEN through INSUFFICIENT_RESOURCES with values 9 to 12. Each gets a ProtoEnum name and value that must match the wire numbers exactly. I am appending them, not renumbering, so the existing codes 1–8 keep their meaning.

The hand-written serializer has to change alongside: both writer switches and both reader switches need cases for 9–12. Otherwise writing throws via ThrowEnumException and reading still rejects these values. GroupController's switch should use the new names, and existing cases should move to the current names, JOIN_REDUNDANT, GROUP and PERMISSION. A test should round-trip each new value through the serializer and confirm it maps to its expected localization key.